The Holi event cannot be reached from the level select the way a player would reach it. No button opens it, and the game never switches to the event cuisine and its kitchen. Leaving the event does not restore the player's own cuisine and kitchen either. Players need the level select's event button to open the event map with the HoliKitchen loaded. The back key, or the map's home button, should return them to the home screen with their own cuisine and kitchen.

Right now HoliUILevel has Show, OnPlayLevel and the result-screen fields. Nothing answers the level select's event button, so tests have to set CurrentCusine to SpecialEventCuisine by hand and call Show directly. I'll add a handler for the button. It plays the button sound, saves the current cuisine in a private field, switches CurrentCusine to SpecialEventCuisine and calls LoadCusineGeomatry so the event kitchen loads. Then it hides the level select root, shows the map and calls ReplaceNavigationToWorldMap so the map sits at the bottom of the navigation stack. I save the cuisine rather than assuming Northen, because the player could have come from any cuisine.

A close handler reverses all of that. It hides the map, restores the saved cuisine, reloads its geometry, clears navigations.rootObjs, shows the home screen and calls OnCurrentCuisine. Clearing the stack is probably what the back key needs so it doesn't fall back into a stale level select. I still need to check that the back key and the home button are actually wired to this close handler.

A test should press the event button from the Northern level select. It should check the cuisine, that the HoliKitchen geometry is loaded, which screens are visible, and that the button is hidden. It should then press Escape and check that the home screen, Northen and NorthernKitchen come back.